In the special enemy cluster's update code, some local names are cryptic and one expression is noisier than it needs to be. The speed multiplier for enemies far from the centre and the per-frame rotation amount use one- or four-letter names, and the wave difficulty calculation carries a redundant cast. I want clearer names and simpler arithmetic, with gameplay behaving exactly as it does now.

The movement loop sets a factor to 1 and, when the enemy's |x| exceeds 4, raises it by 0.25 per unit beyond that, so it reaches 2 at |x| = 8. That factor scales both the position step from `velocity` and the rotation delta, and the rotation sign depends on `IsFlipped()`. Right now these values are called `f` and `amod`, which say nothing about their purpose. I'll rename them `speedFactor` and `spin`, keeping every expression the same. In the spawn code, `(float)(spawns)` divided by `12f` is already a float division because `12f` is a float, so `spawns/12f` gives the same value and reads better.

I'm renaming rather than pulling the speed curve into a helper method. It is used in only one place, and the existing comment explains it well enough. This is part of a wider naming cleanup that also touches the elevator, plate piece, trophy and CD popup code. Nothing outside these locals needs to change. A check should confirm that an enemy at |x| = 8 still moves and spins twice as fast as one near the centre, and that the wave difficulty is still 0.01 at spawn 0.